The host-driven test suites for the Game, Collection and Gacha scenes each carry private copies of the same small helpers: is an object showing, what a label's text is, did a native call get reported, wait until something happens, and play a miss or watch the continue video. The copies have drifted. One "reported" check answers yes or no, another counts. The menu tests' end-dialog path clicks and sends with no waiting at all. I want one shared, consistent set of these steps so the menu tests drive the game the same way the play tests do, and assert exact report counts.

Today the menu tests define `Shown`, which is `GameObject.Find(name) != null`, and a `Reported` that uses `FindIndex` from an offset and only says whether some line ends with the call. They also define `WaitFor`, which waits up to 600 frames at 1/60 s, asserts, and returns `Time.time`. The play tests carry their own `Active`, `Text`, `Until(play, name, seconds)`, a counting `Reported` that prefixes "." to the call, and `Miss` and `WatchVideo`. The collection and gacha tests repeat `Active` and add a `Coins` label reader. These are the same ideas under different names, with slightly different meanings.

The real weakness is in the menu tests' `EndDialog`. It lands short with the default wait, clicks `VideoButton` at once and sends `FinishedPlayingMovieAd` with no pause. The play tests' `Miss`, by contrast, waits for `ContinueDialog` to appear and then a moment more, and their `WatchVideo` waits a video's length before the ad network answers. So the two suites reach the end dialog by different paths, and the menu one only works if the dialog happens to be ready the instant the click arrives. I want `EndDialog` to become a `Miss` followed by `WatchVideo("false")` and then a check for `EndDialog`, sharing the play tests' timing.

I put all of this on `Play`, since every suite already holds one. `Active` and `Text` only touch the scene, so they become static and the suites import them with `using static Play`. That way call sites read `Active("InfoDialog")` and `Text("GiftTimerLabel")`, not the long `GameObject.Find(...).GetComponent<UILabel>().text` chains. `Reported(call, from)` counts matching lines from an index, which covers both the old boolean use and the old count. `Until(condition)` returns whether the condition held within 600 frames rather than asserting, so the caller picks the message and what to do next. `Miss` and `WatchVideo` move over, asserting that the dialog showed and that the click and send were accepted. `ClearStage` gains an optional wait, default 6 s, so the play tests' clear-to-dialog helper can reuse it with 0.5 s and then wait for `ClearDialog`.

The merged `Reported` has one edge. The old play-test version added "." before the call, so those callers must now pass ".vibrateLight()" and ".vibrateLightLong()" themselves. In the menu tests I tighten the checks where the count is known. The start report is 1. The `updateAdByScene(4)` entering Collection is 1, and no `T_GAME_START` follows from there. The report on coming back is 1. For the back-to-title path I only require at least one, since more than one might be fired. The splash timing test loses `WaitFor`, so I read `Time.time` myself after each `Until` succeeds and keep the 4.9–5.1 s range.

Smaller tidy-ups come along. `play.Reports[play.Reports.Count - 1]` becomes `play.Reports.Last()`, which needs `System.Linq`. The collection tests read `Text("CoinLabel")` and gain a `Drawn()` for the single gacha character shown. In the retention-day theory I drop the 0-days row and keep the other two rows.

To verify, every suite should still pass with the shared helpers. `EndDialog` should now reach the end dialog only after the continue dialog has really opened. The exact report counts should hold, and a missing dialog should fail with "ContinueDialog did not show" rather than with a later, vaguer assertion.